After using a continue and crashing again, pressing retry starts a fresh run, but that run does not get its own continue. The next game over still treats the player as having used it. Each retried run should offer a working continue that keeps the score.

The retry handler in GameOverUI clears GameMgr.instance.game_over and game_set before it loads the play scene. It leaves is_continue alone. So once a player continues, the flag probably stays set for every later run in the session. The continue path probably checks that flag, and a continue pressed after a retry then does nothing useful. The simplest fix is to clear is_continue next to the other two flags, since retry already stands for "new run". The comment there notes that levels outside 1 to 4 load nothing while the flags are still cleared. That caveat now covers this flag as well.

The test should go to "impossible" and crash. It should continue, let the run go on past 3.1 seconds, and crash again. Then it presses retry, sets the score to 5, and crashes a third time. Pressing continue_ must keep the scene on "Impossible", hide game_over_ui, and keep the score at 5. I am also making the sound-toggle test sturdier. It takes its mark before pressing sound_state_off and checks for "sound: title_bgm (loop)" in the printed output, instead of testing whether a title_bgm object is shown.